When a row in the index is marked, the Values table does not show every record of that dataset in full. The rows outside the visible area are left at the wrong height, so records past the first few get cut off or hidden. The table should show all of the selected dataset's records at their proper height.

Right now the sizing routine adds AutoRowHeightHelper(0, dataGridView1) times the row count to the height and calls SetDGV1ToMaxPossibleHeight. After that it resizes rows with DataGridViewAutoSizeRowsMode.DisplayedCells. That mode fits only the rows on screen at that moment, and the table's height was worked out from the first row's fitted height times the row count. So any row that is not displayed when the call runs keeps its old height. The table and its rows then no longer match, and some records fall outside the visible part.

I'll switch to DataGridViewAutoSizeRowsMode.AllCells so every row is fitted the same way the height assumed. It costs more for big datasets, but the table is already sized to hold every row, so fitting only part of them doesn't save anything that matters. I'll update the comment to say this. For the test, besides checking Rows.Count, I'll check that DisplayedRowCount(false) equals the dataset's record count, which shows every record is fully visible after the mark.